The layout method in ComparisonView sizes the two text panes and the arrow gutter from a local variable with the meaningless name `num`. Anyone reading or maintaining the resize logic has to work out what it holds. The code should say plainly that it is the width of each pane, with layout behaviour unchanged.

Right now the method takes half of the client width, subtracts 32 (half of the 64-pixel gutter), and clamps the result to at least 64. It then uses that value as the width of `leftText`, as the x position of `arrowsPicture` (which is 64 wide), and as both the width and the x offset minus 64 of `rightText`. All three panes are as tall as the client area. The comment at the top of the method already explains the arithmetic, but the variable is called `num`. That hides the fact that this one value is the pane width and also serves as the gutter's left edge.

I am only renaming it to `paneWidth`. I am not pulling out constants for 64 and 32, because that would go beyond a rename and change more than this task asks for. The behaviour stays the same. A width of 320 still gives 128 + 64 + 128, and a very narrow control still clamps each pane to 64. A test could pin exactly those two cases. No other files change.